The InteractableFire wrapper does not build. Its properties and methods forward to the native InteractableFire class through per-member field and method handles, such as those for extinguished, fireParticles, syncTimer, Start, Update and the InGameID accessors. The class never declares those handles, so every reference to them fails to resolve. The same gap affects sibling wrappers like InteractableBlowtorchCuttable, TriggerInteractionWithSync, WeatherFollowTrigger and InteractableDoorLockChain. The wrapper should compile again and expose the fire's extinguish state, particles, sound and sync members as before, so gameplay code that uses these interactables can build and run.

Right now InteractableFire is a partial MonoBehaviour proxy. The doc comment on its class-pointer member says every field handle and method handle is looked up against that pointer, so the pointer has to be set first. The property getters and setters and the method bodies read or pass handles named NativeFieldInfoPtr_… and NativeMethodInfoPtr_…. No member with any of those names exists on the class, so the compiler rejects each use. I expect the same in the static initialisation that is meant to fill them in, though that still needs a look.

The fix is to declare each handle as a private static readonly IntPtr on the class. There is one per native field: the InGameID backing field, extinguished, extinguisherValue, the particle curves and scales, the fire sound and its parameter members, the light members, requiredExtinguisherValue, smoothExtinguisherValue, syncInterval, syncTimer, and the VFX alpha parameter. There is also one per native method: OnExtinguisherValueChanged, ReceiveSyncData, ServerOnFireExtinguisherParticleColllision, ServerPorcessSyncData, Start, Update, the constructor, get_OwnerNetworkBehaviour, and the InGameID getter and setter. Static readonly suits this. The handles describe the class, not an instance. They should be written once, during type initialisation, after the class pointer is resolved, and never reassigned afterwards. Per-instance fields or a lazy lookup on every call would waste work and would break that ordering guarantee.

The names must match the references exactly, including the suffixes that encode visibility and signature, for example Public_Virtual_Final_New_Void_Double_ArraySegment_1_Byte_0. The spellings that look odd, such as ServerPorcessSyncData and the triple "l" in Colllision, must stay as they are. Why they are spelled that way is unclear. Any handle named differently from its reference leaves the build broken, or leaves a second handle that nothing ever fills. Declaring a handle that no code assigns would also be silent: it stays zero and fails only at runtime.

The same declarations are missing in the other interactable wrappers: InteractableBlowtorchCuttable, TriggerInteractionWithSync, InteractableDoorLockChain, and WeatherFollowTrigger in the Weather namespace. Each needs its own set that mirrors its members. Each file keeps its existing formatting, so indentation and file-scoped versus block namespaces stay as they are. Probably more wrappers in the project have the same gap, and I should sweep for unresolved NativeFieldInfoPtr_ and NativeMethodInfoPtr_ references rather than stop at these.

A test should first pin that the project compiles. Beyond that, it should check that after type initialisation every handle on InteractableFire is non-zero, which catches a declared handle that nothing assigns or a name that does not match. A round-trip on a simple field such as extinguished or syncInterval on a live instance would confirm that the field handles point at the right native offsets.